When the AmaParts product CSV is missing or contains a bad row, the import silently returns an empty list. The caller then cannot tell a broken feed from one that really has no products. Failures should surface to the caller, so an error is never mistaken for an empty feed.

Right now `PrzetworzDuzyCSV` wraps its parsing in a bare catch that returns a fresh empty `List<Produkty>`. The parameter-reading method further down does the same with `catch (Exception)` and an empty `List<Parametry>`. Any I/O or parse failure is swallowed, and the result looks exactly like an empty feed. Downstream this probably means stock or products being treated as gone. I'll make both catch blocks rethrow with a plain `throw;`, which keeps the original stack trace, rather than `throw ex;` or wrapping. I'll also update the summary comment so it no longer promises an empty list on failure.

I'm keeping the try/catch shape rather than deleting it outright, so the change stays minimal. The callers of both methods still need a look. They probably assumed these never throw, so they may now need their own handling or logging. A test should pin down that a missing file and a malformed row each raise an exception, and that a valid but empty CSV still yields an empty list.